FedEx freight shipments from the dealer portal always use a hardcoded placeholder sender address ("PO Box 100", Sampletown, AR). Freight quotes and shipments should instead originate from the actual store's address, so that rates and labels reflect where the goods really ship from.

Right now the FedEx freight setup sets RuntimeLicense and UseSOAP=false, then fills SenderAddress with fixed sample values: Address1 "PO Box 100", City "Sampletown", State "AR", ZipCode "00000", CountryCode "US". Every request then ships from a fake origin no matter which store is sending, so origin-based rating and any label data are wrong. The recipient side already takes its data from shippingAddress, so the sender side should likewise come from data.

A storeAddress object is probably already in scope in this method. I'll map its Address, City, State, ZipCode and Country into the matching SenderAddress fields. Country has to be a code FedEx accepts; I need to check whether storeAddress.Country holds a two-letter code or a full name. The recipient side uses AlaisState and AlaisCountry, which suggests the store address might need the same alias fields; that still needs a look. A null storeAddress would now throw, so I should confirm the caller always supplies one. A test should check that a given store's fields end up in SenderAddress.